The rich-text layout control can only lay out fixed strings. Text segments often need runtime values such as names or numbers filled into {0}, {1} placeholders. Callers currently have to format the text themselves beforehand. Layout should accept parameters for the next text segment and fill them in before placing it.

OnCreateText first checks NextTextIsNotShow. If it is set, it clears it and returns. Otherwise it walks the string, placing what fits and wrapping the rest until the text runs out or mLimited is hit. The text goes in verbatim, so placeholders like {0} show up literally. I'll follow the pattern NextTextIsNotShow already uses: a pending state that applies to the next text only. A protected SetParam stores the arguments in a field. OnCreateText then calls string.Format with them and clears the field so they don't leak into later segments.

Formatting happens after the not-shown check. So if the next segment is hidden, the stored params stay pending and apply to the following visible text. That may or may not be intended and needs a look. A placeholder index that has no matching arg will make string.Format throw. The callers that parse markup into SetParam calls live elsewhere and still need a look. A test should check that {0} is replaced, that a second text stays unformatted, and that wrapping still works on the formatted string.